A zigzag's bounding rectangle only covers the straight P1–P2 line plus a thin hit threshold, so peaks with a large Amplitude stick out of it. Rectangle selection and anything relying on those bounds then mis-handle zigzags. The bounds should take in the whole drawn zigzag.

Right now GetBoundingRect builds its rectangle from P1 and P2 with ScreenUtils.GetRect, widened only by the ThresholdWidth derived from the canvas and Width. The peaks are drawn off the line, half the amplitude to either side, so with Amplitude 40 on a horizontal line they sit about 20 units away. A threshold meant for stroke hit-testing does not cover that. The simplest fix is to add m_amplitude * 0.5 to the margin passed to GetRect. Because the margin is applied around the segment, it holds the peaks at any angle. Computing the exact extent from LineCenterPoints would be tighter, but those points only exist after a Draw. A margin derived from the amplitude needs no drawing state. The trade-off is a slightly loose box on diagonal lines, which I accept.

I'll add a test with a horizontal zigzag from (0,0) to (100,0) and Amplitude 40. It should check that every peak in LineCenterPoints lies inside the bounds, after a Draw has filled them in. It should also check that ObjectInRectangle with a 20-unit-tall box around the line alone no longer reports the zigzag as contained.